The friend chat window is missing two things and has one bug. Link cards show the title and host but never the preview image, even when the server has one. You can copy or recall your own text messages but not fix a typo, so the only way to correct something is to recall it and send it again. When a picture finishes downloading after you have switched to another friend, it can be saved under the wrong conversation. I want link cards to show their image, your own recent messages to be editable and marked as edited, and downloaded pictures to stay with their own conversation.

Right now `BubbleRow` for a link preview carries the host and a visibility flag, but nothing for `preview.Image`. The picture path for image messages already has the pattern I want. It keeps a per-message cache, a "tried" set so each id is fetched at most once, and skips local ids that the server does not know yet. It runs the fetch through `RunAsync`, checks `_closed`, and calls `FillBubbles` once the bytes arrive. I'll build the preview image the same way, with its own `_previewPictures` cache and `_previewTried` set, and fetch through a dedicated client call for link-preview images. I'm not reusing the image-message path because that one writes a local file and upserts the message. A preview image is only decoration, so keeping it in memory is enough. Building the row asks for the picture only when `hasPreview` holds and `Image` is non-blank, and the image slot collapses while the picture is null. The card then draws without an image at first and repaints when the fetch completes. If a fetch fails, the id stays in the tried set, so I won't retry in a loop during this window's life.

For editing, the right-click menu already branches on `row.Mine` for recall. I'll add an edit item gated on `row.Mine && row.CanEdit`, labelled with `FriendChatSend.EditAction` so the menu and the dialog title match. `EditAsync` looks up the message in `_messages` by `row.MessageId`. It opens `ChatEditPrompt` seeded with the current body and returns quietly if the user cancels or leaves the text unchanged. The row has to expose `CanEdit`, and that needs a look where the row's other flags are filled. The window is two minutes, so I re-check `FriendChatSend.CanEdit(found, MeId(), DateTimeOffset.UtcNow)` after the dialog closes. A user could leave the prompt open past the limit, and I'd rather show `EditTooLate` than send a request I expect the server to refuse. After the server accepts, I store `MarkEdited(found, prompt.Text)` for this thread, reload from the store and refill the bubbles, the same way recall does. A failure goes through `SidebarCopy.FriendFailure`, and `_closed` is checked after the await.

The picture bug comes from the async fetch choosing its thread late. When the download finishes, the upsert target is `ThreadOf(message)`, or if that is empty, whatever `_peerId` is at that moment. If the user switches friends while the download is in flight, the message and its `LocalPath` land in the other conversation's store. I'll capture `_peerId` into a local before starting the task and use that captured value for the upsert. The message belongs to the conversation that was open when it was asked for, so that is the right key.

I considered threading the peer through `ThreadOf` and keeping the fallback, but a captured value is simpler and removes the race completely. It still needs a look whether `ThreadOf` has other callers or can go.

The edit dialog needs a constructor that takes the starting text. It should reuse `DialogKit` with confirm and cancel buttons, and it should trim on accept. Because it trims, a change that only adds whitespace at the ends compares equal to the original and is not sent. That is probably acceptable. The server call `EditMessageAsync` and the preview-image read have to exist on `FriendShareClient`.

Tests should pin down the edit window: allowed just inside two minutes, refused just past it, and refused for someone else's message or a local id. `MarkEdited` should replace the body, set the edited mark, and leave the id alone. The storage fix is worth a test too. A picture fetched for one peer should persist under that peer even if the window's current peer changes before the fetch returns.